In the procedural ring texture generator of the observer field, the local variable names are misleading. One called `inner` actually holds the full ring thickness in pixels, and one called `thickness` holds half of it. Rename them so the code says what it computes. The rendered output must not change.

Right now the method computes `r` as 0.98 of the smaller half-extent. It then sets `inner = Mathf.Max(1f, r * Mathf.Clamp01(thickness01))`, which is the full band width in pixels with a 1-pixel floor. Next, `thickness = inner * 0.5f` is the half-width. The per-pixel alpha compares `band = |d - r|` against that half-width and fades over `soft` pixels. The name `inner` suggests an inner radius, and `thickness` suggests the full width. That is exactly backwards from how `band` uses them, and it invites someone to "fix" the math wrongly.

I'll rename them to `ringThicknessPx` and `halfThicknessPx`. The Px suffix makes the unit explicit next to the normalized `thickness01`. I'm keeping the expressions themselves identical, including the clamp, the 1-pixel minimum and the 0.5 factor, so the generated texture is the same. I'm not restructuring this into an inner and outer radius pair, since that would change the arithmetic. The only other use site is the alpha line, which needs the new half-width name. A check could compare texture pixels before and after for a few `thickness01` values, including 0 and 1.